The tunnel sequence operation node no longer fits the tunnel design model library. That library now calls the design type `TunnelDesignModel`, the sequence type `TestSequenceModel` and the collection type `TestCollectionModel`, so the node, its undo actions and the operation-to-model lookup no longer build.

They should work against the renamed types and behave exactly as before when attachments are restored from file.

Separately, the node needs a way to turn the tunnel design's meshable volumes, or their regions, into meshes at a given tolerance. Each mesh should carry a readable name and the sequence record it belongs to, so later stages can work on them.

Today the node stores its design as a `TunnelModel` and takes one in both constructors. It hands one back from `GetModel` and `GetTunnelPropertyCopy`, and `UpdateTunnelSequencesAction` and `CreateTunnelSequenceAction` hold lists or single instances of it. When restoring attachments in `BuildDictionaries`, it filters `_TunnelDesign.Sequences` down to `BCSCollectionModel` entries. It takes the first collection containing the stored ID and accepts the match only when exactly one entry has that ID and it is a `BCSSequenceModel`. The model library has renamed these types, and the shared helper dictionary `operation_to_model` in the application delegate is being retyped to `TestSequenceModel`. So every reference here has to follow, or the assignment to `tunnelApplicationHelpers.operation_to_model` and the read-only wrapper in `getOperationToModel` stop matching.

This is a mechanical rename, and I want to keep it that way. The lookup logic, the comments about only collections being searched, and the "exactly one match, else skip" rule all stay as they are. Only the type names in the filter, the `is` checks and the cast change, so restored files resolve the same operations as before. I update the comment wording to the new sequence type name but leave its meaning alone. The copy constructor call `new TunnelDesignModel(this._TunnelDesign, false)` assumes the renamed type keeps the same copy constructor signature. That is probably true, but it still needs a look in the model library.

The delegate is also changing. Its `DoOnePiecePrep` now passes the design's `SmallFeatureTol` into `BCPropagation.OrientWithGlobalTransformations`. That belongs to the delegate, but it confirms the design object exposes tolerance data alongside geometry.

For the new need, I add a private helper on the node that tessellates the design. I rely on the design's own `GetMeshableGeometry`, which returns the pieces together with a parallel list of `TunnelSequenceAuxilaryData` records. I don't walk sequences and volumes myself here, because the design already knows which pieces are meshable and whether a piece is a whole volume or a region of one. Duplicating that walk in the node would drift from the model.

Each piece's geometry goes through `LORRAVIA.Geometer.ConvertToMesh` at the caller's tolerance. The name is the volume name (`Item3`), with ": " and the region name (`Item4`) appended only when the region name is non-empty. The outputs are three lists that must stay index-aligned: meshes, names and records. So when `ConvertToMesh` returns null, I skip the piece entirely, name and record included, rather than adding a placeholder. A null design returns three empty lists instead of throwing. One thing I should confirm is that `region_to_volume` always has the same length as `pieces`. The loop indexes both with the same `i`, so a shorter record list would throw.

Tests should cover several things. Restoring a node from saved attachments still resolves an operation whose sequence sits inside a collection. It still skips an ID that is duplicated or sits outside every collection. `getOperationToModel` returns the same entries as before. For tessellation, a design with one volume and one region-split volume should yield names of the form "volume" and "volume: region", with records matching by index. A piece that fails to mesh should drop its record too, leaving the remaining entries aligned. A null design should produce empty outputs.